In the Excel export, the second lines of the physical address (PhAddr2) and the mailing address (MailingAddr2) come out wrong. Each value is written to the row below the first address line, but the merge and styling act on the first row instead. As a result the second line shows up unmerged and unstyled, and the first-row merge may be disturbed. Both second lines should appear merged across their two columns and styled like the first lines.

In the address block, the code calls getCell(rowIdx+1, 1) and writes PhAddr2 into that cell. It then calls mergeCell(rowIdx, 1, rowIdx, 2) and passes that range to setCellStyleToMergedCell. The mailing side works the same way: MailingAddr2 goes into (rowIdx+1, 5), but the merge covers (rowIdx, 5) to (rowIdx, 6). So the merge and style for the second address line land on the first-line row, and the real second-line cell stays unmerged and without the regular font and left alignment. This is a copy-paste slip. The row index in the merge call was not updated to match the getCell call just above it, and the comment about "that extra row" confirms the intent.

The fix is to use rowIdx+1 for both merge ranges so each merge matches the cell that was written. Moving the writes up to rowIdx instead would overwrite the first lines, so that is not an option. The later rowIdx=rowIdx+2 already accounts for the two rows and does not change. A test should export an account that has both second address lines set and check two things: the merged regions at row rowIdx+1 cover columns 1–2 and 5–6 and hold the expected text, and the first-line merges are not re-merged or disturbed.